The PanTool's selection-line drawing still uses an old all-caps primitive-type name for line lists. Other editor tools now spell the same primitive types in PascalCase. The PanTool should match that naming so it builds with the rest of the editor and keeps drawing its dashed selection rectangle as four separate textured segments.

In PanTool's rectangle drawing, I build a PrimitiveBuilder of VertexFormatXYCUV with eight vertices and texture it with m_editor.SelectionLineTexture. The builder is tagged "SelectRectTool::DrawLine" and takes ePrimType.LINELIST as its primitive type. The other tools are moving to PascalCase ePrimType values. The SelectRectTool code with the same eight-vertex rectangle, the image editor selection and FreeRotateTool all now pass ePrimType.LineList. So this call should too. Other spellings such as Lines or LINE_LIST are also being folded into LineList. I take LineList and not a strip because the eight vertices are meant as four independent segments, one per edge, each with its own texture run from cx0/cx1/cy0/cy1.

Only the enum name changes. The vertex count, texture and AddXYCUV calls stay as they are. I should still search the rest of the project for any old ePrimType spellings left behind. A check should confirm that the pan tool's selection box still renders as four dashed edges with animated UV offsets.